Report, storehouse, factor and settings code reaches the database connection through several different static members: Database.Connection, Database.cnn, Database.Shared.Connection, Database.DB and Database.AppCon. These should all go through one shared connection accessor. That way there is a single place that owns the connection and the forms stay consistent.

In this report routine the query string is built from encoded fragments plus GetQueryString(). It is run through an OleDbCommand bound to Database.Connection. After the reader is consumed and closed, Database.Connection.Close() is called. Other forms do the same thing through differently named members: Database.cnn, Database.Shared.Connection, Database.DB and Database.AppCon. So there are several entry points for what is probably one connection, and any change to connection handling has to be made in each. I'll point the command and the close call at TalveBex.Common.SqlHelper.Connection, and do the same everywhere else.

Ordering matters. The reader is still closed before the connection, and the opening call (Utils.OpenConnection elsewhere) still needs a look. It must open the same object SqlHelper.Connection returns, or ExecuteReader fails on a closed connection. A check should confirm that each form opens, reads and closes on that one object. It should also confirm the result for a report is unchanged.